The scratch gacha handler no longer matches the current API client item types. Its item-name lookup refers to item and recipe types by the fully qualified `Otogi.ApiClients` path. It also uses the old currency members `Zeni` and `Saphir`, which are now `Money` and `Gem`. Because of this, the handler breaks the build and the rest of the gacha work cannot ship.

The handler should use the current types and keep showing the same reward names as before:
- "黃金" for gold
- "星寶石" for star gems
- the master-data names for every other item, including the "的製作手冊" suffix on recipes

`GetItemName` in `ScratchGachaHandler` switches on an item type and returns a display name. Gear, items, food, materials, skills, monsters and trophies come from the matching `MasterDataManager` table. A recipe resolves to the name of what it makes, chosen by `RecipeCategory`, and then gets "的製作手冊" appended. A spirit takes the name of the highest-evolution entry that shares its root spirit id. The two currencies get fixed strings: `Zeni` gives "黃金" and `Saphir` gives "星寶石". Every case is written as `Otogi.ApiClients.ItemType.X` or `Otogi.ApiClients.RecipeCategories.X`.

The item type this code has to work with has changed. The currency members are now `Money` and `Gem`, not `Zeni` and `Saphir`. Other code nearby, such as the gacha lineup window, already uses plain `ItemType` and `ItemType.Spirit`. The hard-coded namespace prefix ties this method to one location for the enums, and that no longer matches how the rest of the project refers to them. The file's existing `using` directives also need `Albevio.ApiClients` for this method to build against the current types.

I considered keeping full qualification and only rewriting the prefix, but that just swaps one hard-coded path for another. Instead I'll add `using Albevio.ApiClients;` next to the existing `using Otogi.ApiClients;` and write `ItemType` and `RecipeCategories` without a prefix. That matches the other gacha code and makes the method signature shorter. The risk is ambiguity: if both imported namespaces declare a type named `ItemType` or `RecipeCategories`, the unqualified names won't compile. I still need to check which namespace each one now lives in. If both are present, a using alias would be the fix.

The behaviour should otherwise stay exactly as it is. `Money` and `Gem` must map to the same two strings the old members did, since players already see those labels. The recipe branch still reads `MItemId`, `MFoodId`, `MWeaponId` and `MAccessoryId` with `.Value`, so a recipe whose category and id disagree still throws. This change doesn't touch that. The spirit branch still calls `FirstOrDefault().Name`, which would fail if no spirit shares the root id. The unknown-category and unknown-type defaults are unchanged too. Any other file that still names `Zeni` or `Saphir` will need the same rename, so I'll search the project for both.

A test should pin down each case of `GetItemName`:
- `Money` returns "黃金".
- `Gem` returns "星寶石".
- Each recipe category returns the target's name followed by "的製作手冊".
- A spirit returns its final evolution's name.
- The direct lookups return the master-data name for the given id.

That coverage would catch any regression from the rename, and it would also catch a namespace clash that resolves to the wrong enum.